The security dialog no longer builds. Its checks of what the permission, restriction, role and user editors return from ShowDialog do not resolve to the standard WinForms dialog result. Its switch over a permission's action also uses member names that PermissionAction does not define. The same naming drift appears across the security screens, the login check, the session lock and the restriction defaults. Each spells the three actions differently. I want the dialog to compile against the real enum and the real dialog result. Its behaviour should stay the same: the same icons, the same blocked-message text, the same reloads after OK.

Every add, copy and edit routine here works the same way. AddPermission, AddRestriction, AddRole, AddUser, CopyPermission, CopyRestriction, CopyRole, CopyUser, EditPermission, EditRestriction and EditRole each open an editor and compare its ShowDialog result with Windows.Forms.DialogResult.OK. On OK they rebuild _CurrentSecurityItem, reload the tree and select the new key. The spelling Windows.Forms is partly qualified, so VB resolves it through the imports. This class imports VelmeNex.ZennoRia.UI, and probably other project namespaces too, that have a Windows child. So "Windows.Forms" probably binds to one of the project's own Windows.Forms namespaces, not to System.Windows.Forms, and DialogResult cannot be found there.

I will write System.Windows.Forms.DialogResult.OK at every one of these comparisons. I could add an alias import or rename the project namespaces instead. An alias would fix this class but leave the trap in place for the next file, and renaming namespaces reaches well beyond this dialog. The full qualification is local, and its meaning is plain. The other partial file of SecurityDialog drops its import of VelmeNex.ZennoRia.Security.Windows.Forms, which cuts the ambiguity from that side as well. I still qualify here so the comparisons do not depend on which imports happen to be present.

The second problem is in the routine that sets a permission node's icon and builds its description. It switches on the action read from Perm.Item(ModifierType & "p_Action") and uses PermissionAction.Block, PermissionAction.Grant and PermissionAction.Read. The enum's members are Blocked, Granted and ReadOnly. The code around the project has drifted: UserEditor has Allow and Block, RoleEditor has Grant, Login has Allowed, SessionLock has Full, restriction items default to Deny, and the tree loaders use Denied. I am moving all of them to the three real names. In this file that means the case labels and the inner comparison in the Blocked branch that decides whether to add the "Blocked Msg or Key" line. That inner check repeats the case condition, so it always holds in that branch. I keep it as it is, because I only want to change names here, not logic.

The icon keys stay "Blocked", "Granted" and "ReadOnly", and they already match the new member names, so the image list needs nothing. Any action value outside the three known ones still falls through with no icon change, just as it does now. The OK paths keep their current order: build the item, reload the tree, then select. In the role and user copy paths the detail list is requeried before LoadTreeView, and that order stays too.

The sibling edits are the ones that map each old name to a real member. Denied, Deny and Block become Blocked. Allow, Allowed, Grant and Full become Granted. Read becomes ReadOnly. Whether Full really meant Granted in SessionLock, and Denied meant Blocked in the tree loaders, depends on how the stored action values line up, and that still needs a look. RestrictionEditor also has to exist with the two- and three-argument constructors that AddRestriction, CopyRestriction and EditRestriction call, and it must expose Restrictions.

A test should first confirm that the project builds. Then, for permissions stored with each of the three actions, it should check that the node gets the matching ImageKey and SelectedImageKey. For a Blocked permission, the detail text should include pm_BlockedMsgOrKey. Finally, accepting each editor with OK should reload the tree and select the saved key, and cancelling should leave _CurrentSecurityItem unchanged.